The kiosk form applies its always-on-top and show-in-taskbar settings only inside its Load handler, so they can be applied only once, at startup. I want that settings step to be its own reusable part of the form's initialisation, separate from the general config refresh.

Right now frmKiosk_Load docks pnlKiosk, then sets Me.TopMost from My.Settings.CONFIG_KIOSK_TOPMOST and Me.ShowInTaskbar from My.Settings.CONFIG_KIOSK_TASKBAR_VIEW inline. After that it calls update_config, initMemberInput and starts Timer1. Because the two window properties sit directly in the Load body, they cannot be applied again without repeating the code. The fix is to move the two assignments into a private update_init routine and call it from Load, in the same place. I am not folding them into update_config: that routine probably refreshes more often, and changing ShowInTaskbar on a live form can recreate the window handle. I want to keep these window-level settings as a separate step.

The order stays the same. Docking comes first, then the window properties, then update_config, initMemberInput and the timer. No startup behaviour changes. A test should check that after Load, TopMost and ShowInTaskbar match the two settings for both true and false values.